The states group node in the Modbus configurator tree does not behave like its siblings. Its context menu actions are identified by values built from localized menu text, and that text is not a valid identifier, so building the menu almost certainly fails. The actions it offers also differ from the processing block and device nodes, which are moving to import and export. The states group should offer the same import and export behaviour as those nodes, with stable action identifiers. Pasting the wrong kind of item should report a proper resource-backed error message.

Right now `ModbusStatesGroupTreeNode` builds three actions: a `NewChildTreeNodeAction` for boolean state entities, an `ExistingStateEntityTreeNodeAction` and a `UsedInStateEntityTreeNodeAction`. Each one gets its identifier from `new Guid(...)` on a string made of `TextResource` menu labels joined with a space. A label joined to another by a space is not GUID-formatted, so the constructor almost certainly throws a format exception the moment the action list is requested. Even if it didn't, the identifier would change with the UI language. That alone is enough to break the node's menu.

The neighbouring nodes already use fixed identifiers: the processing block node takes them from `ConfiguratorNodeActions`, and the device node uses GUID literals. The processing block node uses `AddNewModbusDataEntityGuid`, `ConfigureModbusDataEntityGuid` and `PasteModbusDataEntityGuid`, and it is being moved to `ImportProcessingBlockTreeNodeAction` and `ModbusProcessingBlockExportAction`. The device node is switching its add-existing and remove actions to the import and export types for both processing blocks and states groups. I want the states group to follow the same pattern. It gets the new-child action under `AddNewModbusBooleanStateEntityGuid`, an `ImportStatesGroupTreeNodeAction` under `ConfigureModbusBooleanStateEntityGuid`, and a `ModbusStatesGroupExportAction` under `PasteModbusBooleanStateEntityGuid`. I could have derived identifiers from the text some other way, for example by hashing it, but that keeps them tied to localization. Named constants match what the processing block node does.

The import action keeps the same callback body it has now. It only calls `CreateBooleanStateEntityTreeNode`, and per the existing comment it neither adds the entity to `ModbusStateEntities` nor sets the change flag. I'm not altering that here. `ConfiguratorNodeActions` needs to provide the three boolean-state constants, and I still need to check whether they exist or must be added. The paste path's wrong-type error should come from `Properties.Resources.NewChildTreeNodeActions_Invalid_state_entity`, in line with the data-entity message moving to `Properties.Resources`. That resource key needs to exist too. The check still runs before anything touches the group, so a rejected paste leaves the group and tree untouched.

The import and export types live under both `Lantaria.Modbus.Configuration.ImportExport` and the tree-node-actions namespace. So I add that using plus aliases that pin `ImportProcessingBlockTreeNodeAction` and `ImportStatesGroupTreeNodeAction` to the tree-node-actions versions, as the device and processing block files do. That probably avoids ambiguous-reference errors. While I'm in these methods, I'm also removing the `(HierarchicalTreeNode)` casts on the `Parent` assignments in the add and remove paths. They look redundant if `Parent` is reachable directly on `ModbusBooleanStateEntityTreeNode`, and I need to confirm that it is.

This touches more than this file. The device node, the processing block node, the serial parameter pane's `SerialTransmissionMode` alias and the CSV importer are all moving in the same direction. The importer now takes a fresh `IdProvider`, and `ModbusDataEntity` is built without the root's id provider. This node has to compile against those same action types and resources, so I'll build the whole configurator afterwards.

A test should request this node's actions and assert that no exception is thrown. It should check that there are three actions of the expected types and that their identifiers equal the `ConfiguratorNodeActions` constants. A second test should paste a non-`ModbusBooleanStateEntity` and expect an `ArgumentException` whose parameter name is "configurationNode", with the group's entities unchanged. A third should add and then remove a boolean state entity node, checking that `Parent` is set to the group and then cleared, and that the matching child-added and child-removed notifications fire.